The battle log code reads the target slot of each awakened active skill by first casting the entry to `SelectedSkillInfo`. Every loop over the awakened skill lists (buff, guard, debuff, etc, Valentine buff, dance step and dance step condition) does this. It makes the code noisy, and it ties each site to a particular inheritance relationship between the skill info types. I want these sites to read the slot straight from the awakened skill entry, with the same behavior, so the skill info types can evolve without breaking or silently changing the battle log.

In `BattleLogManager`, every loop over the awakened active skill lists does the same thing. It takes an `AwakenedActiveSkillInfo`, casts it to `SelectedSkillInfo`, and reads `skillSlot` to get a `BattleSquadSlot`. The resulting slot is then used in several ways. It is compared against a slot in the buff lookup. It is passed to `ActiveSkillSys.TargetAwakenedAttack` and `ActiveSkillSys.foe`. It is checked for `DODGE` status and for the `IDLE_ORIGIN` animation state in the dance step branches. The other fields in these loops, `awakenSkill` and `owner`, are already read directly from the entry. Only the slot goes through the cast.

The cast only compiles if `AwakenedActiveSkillInfo` is convertible to `SelectedSkillInfo`, probably by inheritance. That makes it either redundant or, if the awakened type declares its own `skillSlot` that hides the base one, a deliberate choice of the base member. Either way the casts tie these sites to the class hierarchy. If the awakened info stops deriving from `SelectedSkillInfo`, or gains its own slot member, every one of these lines either fails to compile or silently reads the wrong field.

My approach is to drop the cast and read `skillSlot` directly from the `AwakenedActiveSkillInfo` instance at each site. This is consistent with how the same loops already read `awakenSkill` and `owner`. The alternative would be a helper that returns the slot. That adds indirection for a single field access and does nothing to remove the dependency on the base type.

The edge case I need to settle first is member hiding. If `AwakenedActiveSkillInfo` ends up with its own `skillSlot` while the base still carries one, then removing the cast switches which field is read. That only preserves behavior if both are set to the same slot, or if the awakened one is the one that is actually populated. I'll look at where these entries are created and added to the lists: `m_AwakenedActiveSkillList_buff`, `_guard`, `_debuff`, `_etc`, `_buffForValentine`, `_danceStep` and `_danceStepCondition`. I want to confirm the slot is assigned on the member that the direct access resolves to. I also want to be sure no null slot can reach these loops. The dance step branches dereference `targetSlot.unitActor`, and that risk exists either way.

There are eight access sites across these loops. Note that `m_AwakenedActiveSkillList_danceStepCondition` is iterated in two separate places. All of them should change together so that no site is left reading through the base type. I'll also search the rest of the project for other `((SelectedSkillInfo)...)` casts on awakened entries. Any that remain would have the same fragility and should get the same treatment.

For verification, a test should build awakened skill entries with known target slots and run them through the log paths. It should assert that the buff lookup finds the matching slot and that the target passed to `TargetAwakenedAttack` is the expected slot. It should also check that the `DODGE` and `IDLE_ORIGIN` filters in the dance step branches still select the same targets. If the types allow a base slot and an awakened slot to differ, the test should set them to different values. That proves the direct access reads the field the battle logic actually populates.